In the public data task pane for Word, several controls do nothing when used. Double-clicking an entry in the custom date list, picking a new date in the add-date picker, ticking or clearing the "time first" checkbox, and clicking the clear button have no visible effect. Each should run its existing behaviour: the list entry is handled, month items are built from the picked date, the time-first choice is saved to settings, and the search box and stock tree are reset. Until then, users cannot use these parts of the pane.

The code behind each control already exists. OnDateListBoxChanged acts on the selected item of ZidingyiDateListBox and moves the selection to i - 1. BuildMonthItems reads AddNewDate.Value and skips a date in year 1. SaveSettingsOnClose writes PublicData_TimeFirst as 1 or 0 and saves. OnPaneInitialized clears SearchStocksText and calls ResetTreeNodes through Invoke. None of these subs has a Handles clause, so I expect nothing connects them to their controls. That would explain why the controls look dead. I still need to search the project for any AddHandler that might wire them another way.

I will put a Handles clause on each sub and keep the bodies as they are. The pairings are: ZidingyiDateListBox.DoubleClick, AddNewDate.ValueChanged, TimeFirst.CheckedChanged and ClearText.Click. Wiring them with AddHandler in a load routine would also work. Handles is the pattern the sibling forms and panes use, and it keeps each binding next to its handler. The sub names do not match their events well, for example OnPaneInitialized runs on a button click. I will leave them alone to keep the change small. Handles needs each control declared WithEvents in the designer part, so I have to confirm that. If an AddHandler for one of these controls turns up, I must remove it, or the handler will run twice per event.

A test should fire each event once and check that the matching handler runs exactly once. It should also check the edge cases. A year-1 date must add nothing. Unchecking TimeFirst must store 0. Double-clicking with nothing selected must leave the selection unchanged.